The helper that runs a command-line tool and returns its error output never disposes the Process it creates. Each call can leave OS handles and pipe streams open until finalization. That matters when the helper runs repeatedly, for example during FFmpeg setup checks. The process should be released after every call.

ExecuteCMDCommandAndReturnError builds a Process with a hidden window and the given arguments, starts it, and reads StandardError to the end before calling WaitForExit. That ordering is deliberate, so the child cannot block on a full pipe. It then returns the error text. The Process object is never disposed. Its process handle and redirected stream readers stay alive until the garbage collector gets to them, which is wasteful for a helper that is probably called more than once.

I'll wrap the construction in a using block and keep the body as it is, including the read-then-wait order and the return from inside the block. Returning from inside using still disposes the process once the string has been captured. A try/finally would do the same job, but using is shorter. The return value and behaviour stay the same, so a test only needs to confirm that the stderr text is still returned intact.